When the tab view hands itself to a tab interactive through its per-item setup helper, the check looks at the passed-in object, but the call goes to the view's own TabInteractive property. An interactive handed to that helper never gets its view assigned. If the property is null, the call probably throws. This should work the same way the tab-motor path already does. The surrounding methods are also hard to review because their locals have names like num, num2, count2 and tabData2, which make open/close and previous/current logic easy to misread. Behaviour should otherwise stay the same.

SetTabViewForTabInteractive takes a TabInteractive parameter named tabInteractive and null-checks it. The next line then calls SetTabView on TabInteractive, the view's own property. C# is case-sensitive, so that line compiles fine and quietly ignores the argument. Whatever interactive the caller meant to wire up is skipped. The view's own interactive is set again, or dereferenced while null, since nothing checks the property itself. The sibling SetTabViewForTabMotor uses its parameter, so the interactive path clearly should too. The fix is to call SetTabView on the parameter. I still need to check the call sites of SetTabViewForTabInteractive. If the only caller passes TabInteractive itself, the visible effect is limited to the null case. If it is used for a list of interactives, every extra one is currently left without a view.

I'm only changing the method body, not renaming the parameter. A parameter that differs from a property only by case is what let this slip through. I'll still keep the name, because the TabMotor helper uses the same pattern and renaming one of them alone would be inconsistent.

The rest of the work is naming. In Awake, num is the index of the first non-null entry in listTabData, so it becomes firstTabIndex. The float casts on the smooth indices can go, because int converts implicitly to float and the value is unchanged. In InternalOpenTabImmediate and InternalOpenTab, num is the clamped target index. In InternalOpenTabImmediate, tabData and tabData2 are the previous and the new tab. Here the naming matters most: the first is closed and the second is reset and reopened, and with the current names that is easy to get backwards. SetCurrentTabIndex and SetCurrentSmoothTabIndex store the old value in a local called currentTabIndex or currentSmoothTabIndex, right before the real current value is overwritten. Calling it the previous index matches the PreTabIndex naming used elsewhere. The count2 locals in the motor loops become tabMotorCount. In RemoveAllTab, the loop counter and the computed index get names that say which is which.

I must keep the logic exactly as it is. In RemoveAllTab, the index is computed as TabCount - 1 - i before each removal, and TabCount shrinks as tabs go, so the order of removal depends on that expression. I'll rename it without simplifying. In InternalOpenTabImmediate, preTabIndex and preSmoothTabIndex must still be captured before PreTabIndex and PreSmoothTabIndex are overwritten. The new tab must still get SetActiveContentFalse before SetActiveContentTrue. CalculateTransitionDuration can read CurrentSmoothTabIndex directly instead of through a local, since nothing changes it between the read and its use.

Edge cases: nothing changes for null entries in listTabData, because all the null checks stay where they are. Clamping against TabCount - 1 is untouched. If every entry is null, Awake still leaves the index equal to listTabData.Count, just as before. The only behaviour change is in SetTabViewForTabInteractive.

For tests, the key one calls the setup path with an interactive that is not the view's TabInteractive property, then asserts that this interactive now refers to the view. A second case runs setup while the property is null and checks that it no longer throws. To guard the renames, I want a test that opens a tab immediately and checks that the old tab's content is inactive, the new one is active, and NotifyForClosedIndex gets the old and new indices in that order. I also want a test that RemoveAllTab leaves TabCount at zero.